The inventory turnover ratio on the financial ratio report shows the wrong value. A fractional ratio is rounded to a whole number, and a ratio of zero or below one shows as blank or misleading. The result should keep its fractional part and show a leading zero, so it is readable and matches the other ratio rows.

Right now txtResultInventoryTurnoverRatio and activity.ResultInventoryTurnoverRatio get the quotient of BahayeTamamShode_kalaye_forosh_rafte over KHadamatBahavalue, formatted with "#,##". That format is fine for the two currency amounts above it, but for a ratio it drops every fractional digit. It also gives an empty string for zero and for values that round to zero, and the existing comment already admits this. The zero-denominator guard, which swaps in 1 so the result is the numerator, stays as it is. Only the display format changes, to "0.#,##", which the comment says matches the rows below. I still need to check that those rows really use the same pattern, so the report stays consistent.

I also need to look at the types of the two taraz fields. If both are integral, the division truncates before any formatting, and no format string can bring back the fraction. A test should pin down three cases: a ratio below one shows a leading zero and decimals, zero shows "0" and not blank, and a zero denominator still gives the numerator.